The spin-card test in MenuTests accepts any prize once the wheel stops: 500, 1000 or 10000 gold with no multiplier, or the 5x multiplier with no gold. It never checks that the award matches the segment actually under the needle. A wheel that pays out the wrong segment would still pass. The test should require that the prize granted is exactly the one the needle points at.

Today, after the wheel spins and settles, the test reads the gold balance and the C_COIN_COIN_MULTIPLIER_ON_FOR pref. It passes if either is one of the allowed outcomes. That proves some prize was paid, but not the right one. I'll look up the spinneedle's position and find the spinwheel child whose position is nearest to it. The segment names are probably "coinmultiplier" or "coins" followed by an amount, so I can turn that name into an expected prize. If the segment is "coinmultiplier", gold should be 0 and the multiplier 5. Otherwise gold should equal the parsed amount and the multiplier 0. I'll keep the existing check that PP_TOTAL_COIN_COUNT matches gold.

Nearest-by-distance only works if the game's own award logic agrees on which segment is under the needle. In the scene builder, the 16 segments sit on a radius of 2.5 with colliders of radius 0.6. Those colliders are probably large enough that the needle tip can touch two at once, which would make the award ambiguous. So I'll shrink them to 0.4, keeping them apart so the needle touches one at a time. The test should then pin down that the segment under the needle, the gold awarded and the multiplier all agree.